When a submenu item runs, the context menu silently discards any exception thrown by an OnMenuExecuted listener, and it keeps its subscription to the child menu's OnMenuExecuted. Clear() also leaves a stale display because no redraw follows. Listener failures should be logged, the child subscription released, and Clear() should repaint.

In the else branch of the child-menu execution handler, the code calls CloseMenu(false) and then raises OnMenuExecuted inside a bare catch that swallows everything. A failing listener leaves no trace, which makes problems hard to diagnose. I want to catch Exception, pass it to log.Error, and keep swallowing it so one bad listener still cannot break menu closing. The handler also never detaches ContextMenuView_OnMenuItemExecuted from m_ChildContextMenu. I'll unsubscribe through the IContextMenuEvents cast before closing. That probably keeps the handler from firing twice if the child is reused or subscribed again. I still need to check where the subscription is made so the two stay paired.

Clear() walks m_listMenuItems down to index 1, keeps index 0, and never redraws. I'll keep that loop unchanged and add Invalidate() after it, then update the doc comment to match. A test should check that a throwing listener gets logged and does not propagate, that the handler is detached after execution, and that Clear() triggers a repaint.